The cut-parsing calls in this measure rule no longer match the current signature of `FaceParser.GetCutType`. Its two trailing optional parameters are now named `eaCenter` and `useplane`. Every call here still uses the old named arguments `checkForNonSlantwiseToo` and `onlyLoopRayCast`, so the file will not build against the updated parser. The file also has several `using` directives it does not need.

The file should compile against the current parser API with exactly the same detection behaviour, and its import list should be trimmed to what it actually uses.

The rule calls `FaceParser.GetCutType` in two places. One is inside the loop that works out `subTypeOfCutForInfo`, with `null` as the side argument. The other is a block that probes `Pv.Left`, `Pv.Top` and `Pv.Front` in turn. Each probe first calls with the last flag `false`. If that first call leaves the position undefined, it calls again with the flag `true`, and then checks `tmpCutPosition` against `TextNote.PositionType.Undefined`. All of these calls pass `eaCenter` and that last boolean as named arguments, `checkForNonSlantwiseToo:` and `onlyLoopRayCast:`.

The parser's parameters are now called `eaCenter` and `useplane`. Because C# binds named arguments by name, every one of these seven call sites stops compiling. Nothing about the behaviour has to change; the call sites just need to speak the parser's current vocabulary.

I will keep the arguments named rather than fall back to passing them by position. With `Pv.Left, true` already sitting positionally in front of them, two more bare booleans or values would make the probe sequence much harder to read. Naming them also protects against a later reordering of the optional parameters going unnoticed.

The mapping is one to one. `checkForNonSlantwiseToo: eaCenter` becomes `eaCenter: eaCenter`, and `onlyLoopRayCast` becomes `useplane` with the same literal. So the first attempt for each side stays `false` and the fallback stays `true`. I need to be careful not to swap those literals, because that would silently change which strategy runs first.

I also want to confirm in `FaceParser` that the renamed parameters keep their old types and defaults, and that the semantics of the second flag did not flip with the rename. The name `useplane` does not obviously read as the same thing as `onlyLoopRayCast`, so this check matters. If the meaning did flip, the literals would have to be inverted, not just relabelled.

While I am in the file, I'll drop the imports that are probably no longer used: `GarveDex.BimCore.Elements`, `GarveDex.Geometry.Tesselation`, `GarveDex.BimCore.GLOBALS`, `GarveDex.Utilities.StabilityExtentions`, `GarveDex.BimCore.Views`, and the `ViewType` alias. The risky one is `StabilityExtentions`. If it supplies extension methods used here, removing it breaks the build rather than behaviour, so the compiler will tell me. The `ViewType` alias only matters if something here says `ViewType`. The compiler will catch that too, and Revit's own `ViewType` from `Autodesk.Revit.DB` could otherwise bind instead, so I'll check that no such reference remains.

Other callers of `GetCutType` elsewhere in the solution probably need the same renaming. I'll search for the old argument names across the project.

Alongside this, the same cleanup renames constructor parameters in `ElementPlanes` (`l`/`r`/`t`/`b`/`f` to full words) and in `CutInfo` (`openingAlternativePos` to `positionIfOpening`). It also adds `Undefined` as an alias of `INVALID` in the cut-subtype enum. Any named-argument use of those constructors needs updating too. The enum alias shares the `INVALID` value, so existing comparisons are unaffected.

For tests, the main guarantee is that the build succeeds and that cut classification is unchanged. A test should run this rule on a framing element with a cut detectable on the first attempt and one that only resolves on the fallback attempt. It should assert the same `TypeOfCut`, position and cut vectors as before the rename, for each of the `Pv.Left`, `Pv.Top` and `Pv.Front` probes. It should also cover the `CutSubType.Standart` path where `subTypeOfCutForInfo` is checked against `TypeOfCut.Opening`.